The notification control's Message cannot be bound from XAML or set through styles. It is a plain property, so the popup always shows its default text, or a value assigned once in code that never refreshes. Message should be bindable and update the displayed text when it changes. There is also an empty, unused click handler to remove.

Today NotificationControl exposes Message as an ordinary auto-property that starts with a Russian default string. Because it is not a DependencyProperty, a Binding on it in a parent's XAML probably fails, since WPF only accepts bindings on dependency properties. Later assignments also raise no change notification, so any inner TextBlock bound to Message keeps showing stale text. I will register MessageProperty with DependencyProperty.Register and keep the same default through PropertyMetadata. The CLR wrapper stays a thin GetValue/SetValue pair so existing callers compile unchanged. I prefer this to implementing INotifyPropertyChanged: that would notify the control's own template but would still not let a parent bind to it.

The control also has an empty Button_Click handler with no body. I will delete it, but I need to check the control's XAML first. If a Click attribute still points at that handler, the build breaks. The Confirmed and Canceled events and the visibility collapsing stay as they are. A test should bind Message to a source and then change the source. It should check that the displayed text follows, and that the default appears when nothing is set.